In the deleted-mandant-data DQ tool plug-in, when the MANDANT_ID field is left empty, the dropdowns for AUFTRAG_AJ_NR and RA_AKTEN_NR should offer no orders or case files. A test needs to pin this down so that clearing the client never lists entries that lack a client.

Only a new test is being added. It runs the plug-in from the DeletedMandantDataEntryPoint assembly against a TestDatabase. With MANDANT_ID filled as an empty string, it asks DmsDataProvider for "AUFTRAG_AJ_NR" and for "RA_AKTEN_NR". It expects the "Result" table to have no rows in both cases. The risk is probably in how the provider builds its lookup query from the dependent field. An empty string could become a filter that matches rows with a null or blank MANDANT_ID. Orders and case files without a client would then show up as choices. I still need to check how the plug-in turns an empty value into a query parameter.

I am writing this as a regression test in the style of the existing ones in this class: one DQToolRunner scoped to a single assembly, runner.PlugIns.Single(), and runner.Run(plugIn) called before querying. That way the provider sees whatever state Run sets up. Both dependent fields are checked in the same test because they share the same MANDANT_ID dependency. This covers only the empty-string case. A missing key or a null value could behave differently, and I may want to cover those separately.